Game-flow coroutines such as setPlayRecord, ScoreEndLog and changeWinner always need a member index, and callers pass a magic -1 to mean "the main unit". That is noisy and easy to get wrong. Callers should be able to leave the index out and get main-unit behaviour.

In GameScoreModule, setPlayRecord(n, k), ScoreEndLog(n, k, me) and changeWinner(n, k, me) all take k, where a negative value probably selects the single main player or enemy. Elsewhere in the project, the effect and skill coroutines document k < 0 as meaning the main unit. So the common call site reads like (0, -1, target), and -1 carries no meaning at the call. For setPlayRecord, k is the last parameter, so giving it a default of -1 is enough. ScoreEndLog and changeWinner have the target after k, so a default on k does not work there. I add two-argument (n, target) overloads that forward with -1 instead. That matches the pattern used across the other modules, so callers everywhere can write (n, target: ...).

The existing three-argument signatures stay as they are, so current callers are unaffected. Because the overloads only forward, behaviour is the same as passing -1 explicitly. I still need to check that no call becomes ambiguous between the two overloads or with the default on setPlayRecord. A test should confirm that the short forms run the same path as an explicit -1.